The Hive end-of-game check compares the white and black queen coordinates against null using explicit casts to BoardCoord2D. The casts are noisy and make a plain null check look unusual. The comparison should read as an ordinary null check, and game-end detection should behave exactly as it does today.

Right now whiteQueenIsSurrounded and blackQueenIsSurrounded are true only when the matching queen coordinate is not null and Board.CoordsAreSurrounded reports it surrounded. The null side of each comparison is cast to BoardCoord2D. That cast probably exists because several equality operator overloads made a bare null ambiguous to the compiler. The other changes in this work probably touch how BoardCoord2D defines equality, so a plain null should now resolve to the right operator. I still need to confirm that against the type. I'm keeping != rather than switching to ReferenceEquals or an "is null" pattern, so the check goes through the same operator as every other coordinate comparison in the code.

A queen that hasn't been placed yet has a null coordinate. That case must still short-circuit before CoordsAreSurrounded is called. I should search the rest of the project for the same cast-to-null idiom and tidy those spots consistently. A test should cover three cases: neither queen placed, with no win declared and no exception; one queen surrounded; and both queens surrounded, which should produce the draw path.